Several methods in the data migration code assign a value to a local variable that is used only once, on the very next line: a table definition that is built and then returned, and a column name and a cell value that are fetched and then written out. This adds noise to code that is otherwise simple. The wanted outcome is tidier code with exactly the same behaviour.

The method that builds a TableDef from the column and index queries assigns the new object to a local `def` and returns it a few lines later. In the CSV-style writer loops, `data.GetName(i)` goes into `name` and `data.GetValue(i)` goes into `val`, and each local is passed straight to `WriteValue`. None of these locals is read anywhere else, so they only add lines. I will return the initializer expression directly and pass the reader calls inline to `WriteValue`.

The order of evaluation stays the same. `GetName` and `GetValue` are still called once per column, inside the same loop and after the same comma check. `ToList()` on `columns` and `indexes` still runs while the object is constructed. No other code depends on these locals, so nothing else needs to change. No new test is needed, but any existing test of the table definition and the exported output should still pass with identical results.